When I close a window with several diff tabs and a later tab cancels the close (for example at an unsaved-changes prompt), the earlier tabs that already agreed to close stop updating the diff as I edit. After a cancelled close, every tab should keep working normally.

Right now the close check returns true only after it calls m_rediffTimer.Stop() and UnhookTextChanges(). When the window closes, each tab is asked in turn. So a tab that says yes has already lost its timer and its text-change hooks before a later tab says no. The window stays open, but that earlier tab no longer rediffs. The cause is that the close check has side effects, even though its answer is only a vote.

I'll make the close check a pure yes/no and tie the timer's life to the control's own lifetime. Unloaded stops the timer, which covers both a closed tab and a hidden one. The comment I'm adding says Loaded starts it again, but I still need to confirm that a Loaded handler really restarts the timer, and that text changes are hooked and unhooked somewhere that covers close, since I'm dropping the unhook call here. A test should close a window where the second tab cancels, then edit the first tab and check that it still rediffs.